The DataController code that manages settings and sync has confusing local names. In the sync routine, the logo object's local variable is capitalised like a type. The two places that write the settings file use a misspelled writer variable. Worst of all, the routine that creates the default settings file stores the "sound" element in a variable named for music and the "music" element in one named for sound. Every name should say what it holds, so the next person who edits the defaults doesn't mix up the two settings. The written file and the runtime behaviour must stay exactly the same.

The routine that creates the default settings builds a root node and appends two children, each with inner text 1. The first child is tagged "sound" but lives in `musicElement`. The second is tagged "music" but lives in `soundElement`, and its text is written as `(1).ToString()`. The output is correct only because each variable is used consistently within its own block. Anyone who later changes, say, the default music value would almost certainly edit the wrong element. Elsewhere, `SyncRoutine` keeps the instantiated logo in a PascalCase local, `SyncLogo`, which reads like a type or field next to `SyncLogoScript`. The two save paths that rewrite the settings use a `StreamWriter` named `wroter`. This is part of a wider spelling cleanup, alongside the `cameraHight` to `cameraHeight` rename in `Base`.

I'll rename the XML element variables so each matches its tag, and keep the order sound first, then music, so the saved document is byte-for-byte the same. I could instead swap the tag strings and leave the variable names alone. That would reverse the element order in newly created files, which is a needless behavioural change, so I'll rename the variables. The stray parentheses around the literal go as well, since they change nothing. The logo local becomes camelCase and the writer gets its correct spelling. `SyncLogoScript` is also PascalCase, but I'll leave it for now to keep this change small.

These are all locals, so nothing outside the methods needs updating. The null checks on the logo still compare the same object, and `CreateText`, `Save` and `Close` run in the same sequence. A test should pin down that a freshly created default settings file holds a "sound" element followed by a "music" element, both with text "1". It should also check that saving sound and music state still writes the expected tags.